The event and signal handlers in this string-value module carry dead code. Two element event handlers cast the event sender to LeaStringElement and store it in a local that is never read; one of those casts sits before the try block, so a sender of another type would throw outside the handler's own error handling. Each signal handler also returns this from inside its try block as well as returning afterwards. I want these handlers tidied so that each does only the work it needs, with every return value and every output left unchanged.

Today INITIALIZEDHANDLER and the value-change handler both cast __sender__ to LeaStringElement into a local called sender, yet neither reads it. The value-change handler even notes that the new text comes from OBJ.Value, not from the event arguments. In INITIALIZEDHANDLER the cast runs before the try, so a sender of the wrong type would raise InvalidCastException where the handler cannot catch it. The work the handler actually does never depends on that cast, so the risk comes with no benefit. In the other handler the cast is inside the try and would be caught, but it is just as useless.

The signal handlers, DEBUG_ENABLE_OnChange_0, INITIALIZE_OnPush_1, SUBSCRIBE_OnPush_2, UNSUBSCRIBE_OnPush_3, GET_VALUE_OnPush_4 and PUSH_VALUE_OnPush_5, each end their try body with return this. A comment on the first says the handler returns this on success and also after a caught exception. That probably means a second return this follows the try/catch/finally, which makes the inner one redundant. I need to confirm that return exists in every one of these methods before I drop the inner one. If any method lacks it, removing the inner return would leave it without a return path and it would not compile. I am removing the inner returns, not the trailing one, because the trailing one also covers the catch path. That leaves a single exit point per handler.

I am not replacing the casts with a type check or an "as" cast. No caller needs the typed sender, so a checked cast would only keep unused code around. The logic of the handlers stays as it is: OBJ.DebugEnable assignment, SETELEMENTTYPE, Subscribe, Unsubscribe, GetValue and SetValue with SET_VALUE__DOLLAR__.ToString(), which still sends an empty string if the input is empty. ObjectCatchHandler and ObjectFinallyHandler still run as before.

A test should check that each signal handler still returns this, both normally and when OBJ throws inside the try. It should also check that the value-change path still writes OBJ.Value as it is at that moment. Finally, raising the initialized event with a sender of another type should no longer throw at the start of the handler.